The image interface in Zenvitor.Unlimited still requires every implementation to supply pictures for the main menu's update, about, help and feedback entries, submenu arrows, an about logo and an OK message-box icon. These no longer appear to be used. Every skin has to carry and maintain these dead resources. The contract should list only images the UI actually draws.

The interface declares Image getters for the message-box icons, radio buttons, check boxes, main-menu buttons and more. It also declares MessageBoxOK, the Normal/Hover pairs for MainMenuUpdate, MainMenuAbout, MainMenuHelp and MainMenuFeedback, MenuSubArrowNormal/Hover and AboutLogo. Those menu entries and the submenu arrow seem to have gone from the UI, so these members are probably leftovers. Each one still forces every implementing class to load and expose a bitmap. I am dropping them from the interface rather than marking them obsolete. Obsolete members would still have to be implemented, which is exactly the burden I want to remove.

The members that are still drawn stay as they are. That includes the settings and language menu buttons, RegisterLogo, Tick and AppIcon. Before deleting, I still need to search for every reference to the removed names. I also need to take the matching properties and resource entries out of each implementing class, otherwise they become orphaned. The compiler will flag any caller I miss. A build, plus a check that the main menu and message boxes still render, should be enough to confirm nothing still relies on them.